The logon form does nothing when the user name doesn't match an employee. There is no message, the attempt isn't counted, and the form just sits there. Leaving the user name blank also gives no prompt, because the blank-field checks only run once a matching employee has been found. And the countdown of three attempts doesn't reliably start at three when the form opens. I want blank fields reported before any lookup. An unknown user name should fail the same visible way as a wrong password and count toward the three attempts, so every failed logon gets feedback and the limit applies.

Right now CheckLogon looks up the employee by txtUserName.Text through clsDbtblEmployees.GetDataTable and wraps everything else in `If RecordSet.Rows.Count > 0`. That block holds the blank user name check, the blank password check, the password comparison and the attempt countdown. When the lookup returns no rows, the handler falls straight through to Exit Sub. The user gets no message, intLogonTries is not touched and the form stays as it was. A blank user name probably matches no employee, so its "You didn't enter a user" message almost never shows.

The cause is the order of the checks. Validating the input depends on the database having found someone. So I'm moving both String.IsNullOrEmpty checks to the top, before the query, with their messages and Exit Sub unchanged. A blank field then never reaches the database and never uses up an attempt. After the query, I'm folding the row count into the password condition: `Rows.Count > 0 AndAlso` the upper-cased password matches. AndAlso matters here because RecordSet.Rows(0) must not be read when the table is empty. An unknown user name now lands in the same Else branch as a wrong password. It decrements intLogonTries, shows the "Password is Incorrect" message and returns focus to txtPassword, or on the last try it shows frmLogonUnsuccessfull and calls Application.Exit.

I could have added a separate `Rows.Count = 0` branch with its own "unknown user" message and its own decrement. I'd rather not. It would duplicate the countdown and reset logic that already sits in the failure branch, and those two copies would drift apart. Treating "no such user" and "wrong password" as one failure also keeps the message consistent. The success path stays the same as before, just one level less nested. It still shows frmLogonSuccessfull, sets blnAccessGranted, intUserID and blnMasterUser, fills the current user and master label on a new frmMain, shows it maximized and closes this form.

The counter has its own problem. Nothing in this form sets intLogonTries before the countdown, so the three-attempt limit depends on whatever value the global happens to hold. If it were 0, the first decrement would take it to -1 and the `= 0` test would never fire. I'll set it to 3 in frmLogon_Load, so each time the logon form opens it starts a fresh count of three. That reset also covers the log-off path in frmMain, which shows a new frmLogon as a dialog. That path now closes the old main window after the dialog returns, which fits with a successful logon opening its own frmMain. I should still check whether anything else assigns intLogonTries and expects a different starting value.

Some edge cases to keep in mind. The check uses String.IsNullOrEmpty, so a user name made only of spaces still passes it and goes to the query. That will probably fail as an unknown user and count as an attempt. The password match stays case-insensitive through ToUpper on both sides, and I'm not changing that here.

A test should cover these cases:
- A blank user name shows the user message and does not decrement the counter.
- A filled user name with a blank password shows the password message and does not decrement.
- An unknown user name shows the incorrect-password message and uses one attempt.
- Three consecutive failures of either kind, mixed, exit the application.
- A valid user name and password in any letter case opens the main form with the right name and master flag.
- Reopening the logon form starts again from three attempts.